A holdings file fills the cash, F&O and currency quantities with the same value, so each client's total pledge quantity comes out three times too large: 100 becomes 300. Each file's quantity should count only under its own segment. When cash and F&O files hold the same client and ISIN, the pledge file should show one line with the quantities added together.

Right now the row loop reads the EFFECTIVE_QTY column once and copies that value into cashqty, foqty and currencyqty. The comment admits that totalqty is therefore three times the column. The cause is that the handler ignores which segment its file belongs to. The file name already carries the segment, and DropFiles probably sorts files by it (cashHoldn, foHoldn), so I'll take the segment from this.Name, upper-cased. "CASH" goes to cashqty and "FO" to foqty, and anything else falls to currencyqty. I test CASH first so a cash file never lands in F&O. Matching "FO" as a substring is loose, though, and I need to check it against how DropFiles reads file names. I also need to fix the NEQAL_QTY doc comment, which still talks about three quantities.

Once each file fills only one column, a client holding the same ISIN in two files produces two pledge lines. DropFiles has to group holdings by key and add the segment quantities and NEQAQL_Qty together. An empty quantity should be left out of the sum so it does not become zero. The test should drop cash and FO files that share C1, then check for a single merged line with CASHQTY 100 and FOQTY 20 and empty currency, check C2 with only a cash quantity, and check that there are exactly two lines.